Local variable names in the popup and level-building code are vague or inconsistent. The same tutorial-loading loop uses a different name for the panel in each popup, and some names are misleading. Rename them so they say what they hold, behave the same everywhere, and read alike across files.

In TutorialPopup.LoadTuto the loop instantiates each entry of m_TutoPanels, parents it under m_TutoHolder, spaces it by m_DistanceBetween times the index and resets its scale. The local that holds each instance is called oObject, which says nothing about what it holds. HelpPopup has an almost identical LoadTuto that names the same thing _temp and uses u as the index. I want both to use oPanel and i, so the two loops read the same and can be compared easily. The same renaming pass touches Room and Breakable, where oChest also holds ferns and bRon is opaque.

This is purely a rename. Instantiate, the parenting, the position math and the scale stay exactly as they are. I'm not pulling the duplicate loop into a shared helper, because that would change the structure and this pass is meant to stay cosmetic. No test is needed beyond confirming it compiles and the tutorial panels still lay out the same way.